Component lookups in the line renderer script, and in similar scripts across the project, wrap generic GetComponent calls in redundant "as" casts. This adds noise and hides intent. The lookups should read cleanly while behaving exactly as they do now.

In UpdateLine, the script fetches MgConnectTheDotsMainCameraScript from its own GameObject and then the LineRenderer from tCameraScript.cameraObject. Both calls use the generic GetComponent<T>(), which already returns T. The trailing "as MgConnectTheDotsMainCameraScript" and "as LineRenderer" convert a value to the type it already has, so they do nothing. The same pattern shows up in the sparkle, connect-the-dots and character animation scripts, and there are also explicit casts such as (Texture2D) or (UnityEngine.Object) null comparisons. I am cleaning these up together so the style stays consistent.

I only drop the casts. The null checks stay as they are, so a missing camera script still draws nothing, as the existing comment says. A missing LineRenderer is still skipped as well. Because the static types do not change, Unity's overloaded == null comparison still applies. A test would simply confirm that the line still renders with both components present and that nothing is drawn when either one is missing.